There is currently no way to bind a date-only or time-only editor to a full DateTime property through DateTimePartConverter. Edits made in such a control would overwrite the portion of the value that the control does not show. I want binding a control to one part of a DateTime to update only that part and keep the rest of the stored value as it is.

DateTimePartConverter already has partProvider and part fields, plus a static Change(dt, partProvider, part) helper that merges a DateTime with the other part taken from the provider. Nothing wires these up to a WinForms Binding, though, so the class cannot be attached to a control. I'm adding a constructor that takes a System.Windows.Forms.Binding together with the provider and the part, and hands the binding to the base converter. The control-to-object lambda calls Change. The object-to-control direction is null, so values going to the control are probably passed through unchanged. I still need to check how the base class treats a null delegate.

The provider is a Func and not a captured DateTime on purpose: it has to return the object's current value each time a parse happens. Otherwise a second edit would merge against a stale snapshot. I'll also assign the fields so later code can read them. A test should bind a date-part editor and change it, then check that the time component survives. It should do the same with the parts reversed.